Text values that contain a single quote, such as "Driver's cabin", don't survive a save and reload. They are always written between single quotes, and then they fail to read back as the same text. Such text should be saved in a form that parses back unchanged, and plain text should stay exactly as it is written now.

Today ToString wraps Value in Delimitors[0], the single quote, with no escaping, and the existing comment already says such a value won't round-trip through TryParse. The Delimitors doc says TryParse accepts both the single and the double quote, trying them in that order. So the cheapest fix that fits the format is to pick the delimiter: single quote when Value has none, otherwise the double quote. Adding escaping would need parser changes and would alter how existing files read, so I'd rather not.

One edge case remains. Text holding both quote kinds still won't round-trip, because nothing is escaped. I'll keep the comment honest about the no-escaping rule rather than claim full coverage. The Delimitors summary also needs rewording so it no longer says the single quote is always written. A test should build a TextValue with an apostrophe and assert that Value.Parse of its ToString equals the original.